With edge mounting, a row that holds only one panel gets mounts on its left edge but none on its right edge, so that lone panel is held on one side only. Every panel at a row end needs end clamps on both edges, single panels included.

When mountPlace is PvMountPlace.Edge, the loop over a row's usages picks panels whose PositionX equals minPanelX or maxPanelX. It creates the left-edge mounts for the first of these and the right-edge mounts (offset by panelWidth) for the second. The two checks form an if/else-if. In a single-panel run minPanelX equals maxPanelX, so the first branch matches and the right-edge branch never runs. The comment above the loop even states that this panel "gets the left-edge pair only".

The fix is to make the second check a plain if. A lone panel then gets both pairs, and a panel in a longer run still matches only one of the two checks. Rewriting the run bounds would be more invasive than this. The comment has to be updated to match. A test should count end clamps on a plane where a chimney isolates a panel in some rows. In the existing scenario on plane A, I expect 24 end clamps.